The designer code for this HR data-entry form, which handles fingerprint attendance import, spells out the full namespace path every time it sets an enum value. Examples are Dalratra.Controls.Classes.DateFormats.MinusShort, Dalratra.Controls.Classes.IDateType.Miladi and Dalratra.Classes.Functions.FormCommand.None. This makes the initialization code noisy and inconsistent with how the rest of the project refers to these types. I want these assignments written with short type names so the form reads cleanly and matches the project's style. The form's behaviour and settings must not change.

Right now InitializeComponent sets DateFormat and DateType on FromDateEDit3 and ToDateEDit3 using fully qualified names. It sets them to DateFormats.MinusShort and IDateType.Miladi, both under Dalratra.Controls.Classes. It also sets MyCommand on ObdavoButton1, ObdavoButton2 and FindDeviceBtn to FormCommand.None, qualified through Dalratra.Classes.Functions. Nothing is wrong at runtime. The problem is readability and consistency: the long prefixes clutter what is mostly a flat list of property assignments.

The plan is to refer to DateFormats, IDateType and FormCommand by their simple names. For that to compile, the namespaces Dalratra.Controls.Classes and Dalratra.Classes.Functions must be in scope for this file. The file sits in Dalratra.Forms.DataEntry.HR, and that does not make either one reachable by simple name through enclosing namespaces. So I still need to check the using directives at the top of this partial class file, and add them if they are missing. The rest of the form's partial class may already import them, but each file's usings are separate, so I have to check this file specifically.

I could add alias directives or leave the qualified names alone. Plain using directives are the lighter choice and match how the other files probably refer to these types. Aliases would add a second name for each type.

One edge case is ambiguity. If another imported namespace also defines a DateFormats, IDateType or FormCommand type, the short name becomes ambiguous and the build fails. I need to look for such collisions, especially something like a FormCommand elsewhere in Dalratra.Classes. The designer may also regenerate this code with fully qualified names the next time the form is edited in the designer surface. That does no harm, but it means the cleanup may not stick. The values themselves stay exactly the same: MinusShort, Miladi and None. DateValue 44466D and the other properties are untouched, so behaviour is unchanged.

Apart from the using directives, the other files changing alongside this one probably get the same treatment. I will make sure they resolve the same way. A test here is really a build check. The project must compile without ambiguity errors, and opening the form should still show both date edits in the MinusShort format with the Miladi calendar. The three buttons should still have MyCommand set to None and keep their click handlers.